The Payments example creates a grower (payment group, payment account, supplier module, planting and inwards receipt) before it reads the pricing file. If the file is empty or any row is malformed, for example a value that is not a number or too many fields, the run fails after those records are already saved. This leaves a half-made grower in the database each time. Bad input should fail before anything is written. A good file should give exactly the same result as it does today.

Right now the routine reads the non-blank lines, then straight away calls PackingLine.Insert five times: a PaymentGroup, a PaymentAccount tied to that group with IncludeInwardsReceipts set, a SupplierModule, a Planting under that module, and an InwardsReceipt, all coded from one MMddHHmmss stamp. Only after that does it build the pricing DataTable. It takes the column names from the header, types each column as Integer if its name ends in "Id" and Decimal otherwise, and adds the extra Integer columns. It then adds each data row and writes the new account, planting and receipt ids into it. Parsing happens inside Rows.Add. So a value that will not convert to Decimal or Integer throws in the middle of the loop, when the grower records already exist. An empty file fails at lines(0), which is also after the inserts.

The fix I'm choosing is to reorder. First I build the whole table: the columns, then every row added from the file, with nothing else done to them. Then I make the grower records. Then a second loop over pricing.Rows sets PaymentAccountId, PlantingId and InwardsReceiptId on each row. The other choice would be to wrap the inserts in a transaction and roll back on failure. But PackingLine.Insert is called through sysArgs one record at a time, and I would need to check how it handles connections before I could rely on that. Reordering gets the same result for parsing errors without that risk. The comment above the table should also say that the rows are read before the grower is made.

There is one subtlety. The first loop now only fills the table and does not keep the returned row, so the id assignment moves into its own For Each over pricing.Rows. Whatever the routine does with the table afterwards, which is probably saving the pricing rows, stays unchanged. The stamp is still taken once, so all the codes still match. Errors that happen later, such as a failure inside one of the inserts, can still leave some records behind. This change does not fix that.

A test should feed in a file with a non-numeric value in a Decimal column and check two things: the run fails, and no PaymentGroup or PaymentAccount with a new GRP/ACC code was created. A second test should use a valid file and check that every row carries the new account, planting and receipt ids, as it does today.